The job tests pin exact figures that the game's behaviour does not promise, such as where a soldier stands one second after it spawns. That makes them brittle against harmless changes to speeds or paths. Their header also points at a notes file rather than the game itself, and they use implicit typing where the rest of the suite should spell out types.

In the job test that watches the first wave, I check that the soldier starts at Scenes.PathA[0]. I then wait one second and assert its x lies between -161 and -159. That second figure hard-wires a walking speed and a path direction that the job does not really ask about. What the test needs is the spawn point, the "Next wave 2 out of 2 : 4 runners" listing and the soldier eventually going away. So I drop the wait and the range check and keep the rest. The rule test on pace has the same problem with a fixed 19.5–20.5 step. There I compare the soldier's pace before and after damage, which checks the rule without naming a number. The header comment should describe the tests as jobs of the game, not of a notes file.

While I'm in these files, I replace var with explicit types, such as TowerScript for the tower in the two build tests. The sibling rule tests and the scene builder get the same treatment, so the suite reads one way. This does not change behaviour. The test to keep green is that the soldier still spawns on PathA[0] and the wave listing still appears.